This guide window can never be closed: every close attempt is cancelled and the window is only hidden. That is right when a user closes it, but it also blocks an application exit and a Windows shutdown. A user's close should still hide it; other closes should go through.

Today OnClosing always sets e.Cancel to true, calls the base, hides the form and sets isHidden so the next toggle shows it again. That is meant for the title bar and Alt+F4. But the cancel applies to every close, including Application.Exit and a system shutdown, so the window can hold up an exit or a logoff. OnClosing only gets a CancelEventArgs, which cannot tell why the form is closing. OnFormClosing gets a FormClosingEventArgs, whose CloseReason can. So I am moving the override to OnFormClosing. When the reason is anything other than UserClosing, I pass straight to the base and leave Cancel untouched. The other windows with the same hide-on-close pattern need the same change.

One side effect: reasons such as FormOwnerClosing or TaskManagerClosing will now really close the form, where before they only hid it. I need to check whether an owner relationship here depends on the old hide-only behaviour. Tests should check two things. With CloseReason.UserClosing, Cancel stays true, the form is hidden, isHidden is true and a later toggle shows it again. With ApplicationExitCall or WindowsShutDown, Cancel stays false and the form actually closes.